The component status enum has overlapping states: both Start and Doing mean in progress, and both Finish and Success mean done. Finish is also used when an action aborts, so a failure cannot be told apart from a normal finish. Every action should report one clear in-progress state, one completed state and one failed state.

This scene action disposes of the previous scene. When `ctx.prev` is null, it calls `fake_clear()` and marks itself finished at once. Otherwise it sets `TRIGGER_DISPOSE` on the previous scene's machine, marks itself started, and `OnUpdate` polls `ctx.prev.isDisposed` until it can mark itself finished. Both end states here are normal completions. Having no previous scene is a valid case, not an error, so both map to the completed state rather than the failed one. The waiting state maps to running. The control flow stays the same. Only the status values it reports change.

Once the old enum members are gone, every caller has to move to the new names, so the compiler will flag the other scene and AI actions. The real judgment is in the chase actions, where abort and "no skill" cases become failures. I still need to check how `status.Get()` turns each new value into a `BehaviorStatus`. A test should check three things. A null `prev` completes inside `OnStart`. A real `prev` keeps reporting running until `isDisposed` becomes true. After that it reports completed.